Lens types are named inconsistently across the model code. One place knows lenses as Wide, WideMedium, Medium, Narrow and Fisheye, while another checks a different set (Short, Medium, Long, Stereo, STHQ). That makes it hard to tell which physical lens a branch is meant for, and it risks sending a lens to the wrong rule. The code should use one consistent set of numbered lens identifiers everywhere. Each lens must keep exactly the distance warning and error thresholds and minimum-overlap behaviour it has today, so that validation results do not shift.

In this file the lens type drives two switches. The first sets distance warning and error thresholds. Wide, for example, warns outside 250..450 and errors outside 220..480. Narrow uses 800..1450 and 700..1550. The second computes a minimum overlap for a perspective value from a linear fit per lens, then halves it because the overlap is treated as a radius. Both switch on names like Wide, WideMedium, Medium, Narrow and Fisheye. The lens enumeration is moving to numbered members, so these names have to go.

The mapping I am using is Wide to TRK_LENS_60, WideMedium to TRK_LENS_50, Medium to TRK_LENS_40, Narrow to TRK_LENS_20 and Fisheye to TRK_LENS_90. Going from wide to narrow, the thresholds rise and the overlap slopes fall. The numbers follow the same order, with Fisheye at 90 as the widest. I am keeping each case body untouched and renaming only the labels. That way every threshold and coefficient carries over exactly. I considered folding the values into a lookup keyed by lens, but that would reshape working code inside what is really a rename, and it would make review harder.

Another switch, elsewhere, accepts a set of lenses and handles everything else in a default branch. Its old names (Short, Medium, Long, Stereo, STHQ) do not line up with the ones here. Now it accepts the same five numbered values. Code that used the old names probably still needs a look: parsing, serialisation and any UI that shows lens names. Stored data that refers to lenses by the old names or ordinal values also needs checking. I also need to confirm what the default branches of these switches do for a lens that is not listed. After the rename, an unmapped value would quietly fall through.

A test should pin down, for each of the five lens values, the exact warning and error bounds and the minimum overlap at a few perspective values. That confirms each lens still gets the numbers its old name had. For example, TRK_LENS_60 should still give 250/450/220/480, and TRK_LENS_20 should still give half of 0.288903548304638 × p − 0.137123940571479.